Chart annotations for cow data keep getting added to the chart after the loading work that produced them has been cancelled, for example when the user changes the range or leaves the view. Stale annotations should stop appearing once the operation is cancelled.

Right now a background task takes `token`, iterates `result.Result` with `ForEach`, computes the alignment offset, builds a view annotation through `GenerateViewAnnotation`, and posts `Chart?.Annotations.Add(viewAnnotation)` to the chart's UI thread. The token is passed to the task factory, but that only keeps the task from starting. Once the loop is running, it never looks at the token again. So a cancelled load still walks every item and queues UI adds, which leaves old annotations mixed with the new ones.

I want the token checked in two places. At the top of each `ForEach` iteration, a return skips the rest of the work for that item. Because `ForEach` takes a lambda, return only skips that item rather than breaking the loop, and that is acceptable. The second check goes inside the posted action, since cancellation can happen after `Post` has queued the add but before it runs. Throwing via `ThrowIfCancellationRequested` would be the other option, but that turns into exceptions on the UI thread, so plain checks are simpler. A test should cancel between the post and its execution and confirm that no annotation is added.